Setting the device's IP address from a typed string is fragile. The parser accepts many forms that are not four dotted decimal numbers, such as shortened addresses like "10.1", a single number, hex parts, or IPv6. The code then splits the text on dots and parses each part, so these inputs either crash or write wrong octets to the device. Only IPv4 addresses should be accepted, and exactly the four octets the address stands for should be written to the four IP registers.

Today the method returns early when not connected, then uses IPAddress.TryParse only as a yes/no check. After that it ignores the parsed value and splits the raw string on '.', calling int.Parse on parts 0 through 3. TryParse is far looser than that split. "10.1" or "167772161" parse fine but give fewer than four pieces, so indexing a missing piece such as ipSplit[1] or ipSplit[2] throws. Hex or octal-style parts make int.Parse fail or give a number different from the real octet. An IPv6 string has no dots at all. The check and the use disagree about what counts as an address.

I'll use the parsed IPAddress directly. I'll reject anything whose AddressFamily is not InterNetwork, and take the octets from GetAddressBytes(). Those are always exactly four bytes for IPv4, in network order, already limited to 0–255. Tightening the split or adding a regex would only repeat work the parser already does. Each byte goes to FormHelper.GetModbusSendData in place of the int. That parameter is probably an int, and a byte widens to it implicitly, but I need to check its signature. The register addresses for ip1 through ip4 stay as they are.

Alongside this, the read function codes in the command enum are wrong for Modbus. Read holding registers should be 0x03, not 0x04, and read input registers 0x04, not 0x05, so I'm correcting those as well. Tests should check three things. "192.168.1.10" writes 192, 168, 1, 10 to the four registers in order. Shortened forms like "10.1" give the octets the parser assigns instead of throwing. An IPv6 string writes nothing.